In the multiplayer elevator level, when Harry is hit he has no hit sound to play, because his controller's list of hit sounds is empty. The elevator's raise and finish-him motions also have no speed set. So a hit gives no audible feedback and a push never plays out properly. A hit should play a sound, and a push should take about a second.

The elevator scene builder creates the level manager in the playing state, sets the elevator level mode and builds the Harry prefab. It never fills HarryController.audioHarryHits. The hit path probably picks a clip at random from that list, so with nothing in it a hit either stays silent or fails. The other level builder now adds a hit sound when the list is empty. For the elevator scene I plan to take the HarryController from lm.harryPrefab right after HarryPrefab(lm) and add a single Kit.Sound clip named "harryHit", parented to Harry's transform. One entry is enough for a random pick.

MultiplayerElevatorBehaviour gets linear curves for raise, drop and finish-him, but elevatorRaiseSpeed and elevatorFinsihHimSpeed (the second name is misspelled) are left unset. If they default to zero, a push probably never moves. I will set both to 1 so a push takes a second along the linear curve. Drop speed is left alone because its use needs a look. A test should hit Harry in the elevator level and check that he is pushed and the round can go on.